In the resolution menu, the "На весь экран" (fullscreen) toggle does nothing. Picking a resolution always switches to fullscreen, whatever the checkbox says. Unticking it should give a windowed mode at the chosen resolution, so players can actually play in a window.

Inside the ResolutionMenuOpen block, the toggle writes SaveData.optionsBoolean[2]. The SetResolution calls further down take their fullscreen argument from FullscreenEnabled instead. According to the existing comment, Start always sets FullscreenEnabled to true, so the saved option never reaches those calls. The simplest fix is to copy the toggle's result into FullscreenEnabled right after the GUI.Toggle call, every frame the menu is open. The SetResolution calls then pick up the current value without my having to touch each one. Passing optionsBoolean[2] directly at every call site would also work, but it leaves FullscreenEnabled stale for any other code that reads it.

One gap remains: Start still forces the field to true. It probably should load it from the saved option too, and I need to check that. I'll also rewrite the comment so it matches the new behaviour. The menu test should tick off fullscreen, pick 1024x768, and assert both the width and height and that Screen.fullScreen is false.